The project is partway through moving from the old Areas/Data namespace layout to Features/Models. The app startup loader no longer compiles cleanly against this. It should build again, and its loading progress should be reported the same way as before.

The loader view model in the AppStartup.Loader feature still imports BabySleepTracker.Features.MainShell, which it probably no longer needs. That namespace may not exist after the reshuffle, which would break the build. CalculateProgress increments _currentProgress and passes it to DoubleHelper.CalculatePercent with a named argument, total: 5. The helper's parameter is probably now called maxValue, so the named argument fails to bind. I'm keeping the call and only renaming the argument to maxValue. Switching to a positional argument would also compile, but the name documents what the 5 means.

The other files are being moved from Areas.* to Features.* namespaces at the same time, so the imports across the project need a sweep. I should check that nothing in this file still uses a type from MainShell. A test should confirm that Progress after each of the five steps matches what CalculatePercent gave with the same values before the rename.